Key statistics reports leave out the wrong reservations. Each query that should drop dead bookings excludes reservations by the checked-out status, and the complimentary filter excludes by the old complimentary-guest type. So guests who stayed and checked out drop out of bed nights, room nights, revenue and country breakdowns, and cancelled bookings are counted. Other reports are moving to the shared reservation status and type enums. The statistics should do the same: exclude cancelled reservations, and exclude complimentary stays when the complimentary checkbox is off. Report totals then match real stays across modules.

In this statistics class, each query built against SdReservations adds a clause. It is ReservationStatusID <> the integer value of eReservationStatus.CheckedOut. The clause appears in the country lookup, the booking-table builder, the bed/room-night loop (in whereStr and again in the getRoomNight filter), the aliased R. query, and the two SdTransactions revenue queries. getSelectedParametersString also drops ReservationTypeID equal to eReservationType.ComplimentaryGuest when mCheckBoxInclCompTypesChecked is false, but only if the alias is not SdTransactions.

The status filter is the real cause of the wrong numbers. Excluding CheckedOut removes exactly the reservations that make up historical occupancy and revenue. The intent is plainly to remove dead bookings, which means cancelled ones. The sibling reports are switching to Infrastructure.Common.Enums.ReservationStatuses.Cancelled and ReservationTypes.Complimentary. Another Key_Statistics file had been using ArchivedTemp and CodeOptions.NotAssigned, and a FrontDesk report used SdlReservation.Status.Deleted. Every module picked its own local enum, which is how they drifted apart. I'll use ReservationStatuses.Cancelled and ReservationTypes.Complimentary here as well. The file probably needs a using for Infrastructure.Common.Enums, or fully qualified names like the other files have. I still need to check that the short names don't collide with anything already in scope.

I'm not rewriting these queries into a shared helper, even though the same clause repeats about seven times. The concatenated SQL differs in alias (SdReservations vs R.) and in where the clause sits relative to pWhereStr. A straight replacement of the enum value keeps the risk small and matches how the other files are handled. Parameterising the status is also possible, but the value is a compile-time enum constant, not user input, so inlining the integer is consistent with the rest of the string.

Edge cases. In the nights loop, whereStr already excludes the status, and the getRoomNight argument repeats the exclusion. Both copies have to change together, or checked-out stays would still be filtered out of room nights. The aliased query rewrites pWhere from SdReservations. to R., but its own status clause is written with R. directly, so it only needs the value swapped. The complimentary filter still skips SdTransactions aliases, and I'm leaving that condition alone. I need to confirm the integer values of the new enums against the ReservationStatusID and ReservationTypeID rows actually stored. If Cancelled or Complimentary map to different numbers than the lookup tables, the reports would silently filter the wrong rows. That also matters for anything else reading these IDs.

Beyond this file, every other report that builds the same reservation filter should move to the shared enums in the same pass. If any report keeps a local enum, its totals will still disagree with the statistics screens. The old local enums (eReservationStatus, eReservationType) may become unused after this. I'll check before deciding whether to remove them.

A test should seed one venue with four reservations: one checked out, one cancelled, one active, and one complimentary. It should then assert that bed nights, room nights, revenue and the country list include the checked-out and active stays and exclude the cancelled one. The complimentary stay should be excluded unless the include-complimentary option is on. It should also check that the SdTransactions path does not apply the type filter.